The minimize, maximize, restore and close buttons in the custom window frame's header do nothing when clicked, because nothing answers their commands. Users of windows built on this chrome cannot minimize, maximize, restore or close them from the header. The frame should handle these standard window commands itself and act on its own window, so every window using it gets working caption buttons without extra wiring.

Today WindowFrame is a ContentControl that drags the window from its header and toggles maximize on double-click, but it registers no command bindings. Its header buttons probably raise the SystemCommands routed commands (minimize, maximize, restore, close). With no binding anywhere on the route, those commands are never handled, and the buttons stay disabled or inert. I want the frame to own this behaviour instead of asking each hosting Window to add its own bindings. So in the constructor I add a CommandBinding to the frame's CommandBindings for each of the four commands. Each handler resolves the target with Window.GetWindow(this) and calls the matching SystemCommands method. A small private helper that takes a RoutedCommand and an Action<Window> keeps the four registrations to one line each.

Binding on the frame rather than on the Window keeps the control self-contained. Because routed commands bubble up from the header buttons inside the template, the frame sees them before the Window does. Window.GetWindow can return null if the frame is not hosted in a Window. That case is probably worth a look, but in normal use the buttons can only be clicked once the frame is inside a window. A test should pin down that executing each command from inside the frame changes the hosting window's state or closes it.